The tests stop short in two places. The scene-transition test never checks that the new in-game scene can be marked ready. The quest-progression save/load test never confirms that saving actually writes a file to disk. Both tests should verify these outcomes so regressions in readiness and persistence get caught.

In the scene test I already assert that InGameScene.Instance is a fresh object after the transition and that its main light is named "Sun". Then I move straight on to loading SCENE_LOGO through SCENE_FADE. Nothing exercises the readiness flag. So while the new instance is live, I want to call SceneIsReady() on it and assert that InGameScene.IsSceneReady is true. That pins down the call path that sets the static flag. Resetting or clearing that flag on the next transition probably deserves a look later, but I won't assume how it behaves.

In the quest test I save through ValbezoGame.SaveGame() and immediately reload, so a save that silently writes nothing would go unnoticed. I'll save through PlayerProfile.Instance.Save() directly and assert that a file exists at CommunityManager.SaveFilename with ".dat" appended. That ties the test to the on-disk artifact rather than to a wrapper. I still need to check that the wrapper and the direct call persist the same quest data, so the rest of the load assertions hold.